The local array in SfxHitEvent.Awake has an unclear name, sariveRender, for the particle renderers whose materials get tinted. The same unclear name, and other misspelled identifiers, appear across Player and GameManager. Please rename these to plain, readable names so the code is easier to follow and search. Behaviour must not change.

SfxHitEvent.Awake collects every ParticleSystemRenderer in the children into an array named sariveRender. For each renderer it builds fresh copies of its materials and tints them gray through _TintColor. It stores each copied array in m_matList and assigns it back to the renderer. The name sariveRender is unclear and says nothing about what the array holds. Player's Awake uses the same name for its MeshRenderer loop, so I am renaming it to renderers in both places to keep them consistent. I am also fixing the misspellings elsewhere: CehckFlip, CreaetMonsterList, SetTragetUser, STEPY_Y and m_AIMobeEventTime.

The variable is local to Awake, so this rename touches nothing outside the method. The copy-and-tint logic stays as it is: same material copies, same gray tint, same entries in m_matList. The renames in other files are different because they reach call sites. For example, SetTargetUser has to match its definition in GameManager, which still needs a look. A compile plus a quick check that hit effects still show gray-tinted materials is enough.